Several of our Harmony transpilers inject a "skip if the player is protected by a vehicle" check. The branch in that check uses a jump label that the patched method never registers. So the jump can go to the wrong instruction, or the IL can come out wrong. ForestGiantAI (both AnimationEventA and OnCollideWithPlayer) and the other enemy and player transpilers need their injected branches to land reliably on the original continuation, so that unprotected players fall through to normal handling.

Each of these transpilers finds a match point, steps past the store (or uses the first instruction, as in the SandWormAI case), and attaches `new Label()` to the original instruction there. It then inserts a block that branches to that label. A `Label` made with `new` is just a default struct that the method's ILGenerator never defined. Every such label shares the same default identity, so it can collide with a label the method already uses. When Harmony emits the code, the branch may resolve to an unrelated target instead of the instruction I tagged. The first GiantKiwiAI transpiler already uses `generator.DefineLabel()`, and its comment even points out that the others don't. That is the approach to copy.

I'll add an `ILGenerator generator` parameter to each affected transpiler, which Harmony fills in for transpilers. Then I'll replace each `new Label()` with `generator.DefineLabel()`. That covers both ForestGiantAI methods, PumaAI, RadMechAI, MouthDogAI, RedLocustBees, SandWormAI, MaskedPlayerEnemy, GiantKiwiAI's OnCollideWithPlayer, and the PlayerControllerB LateUpdate override. I'll also reword the GiantKiwiAI comment, since it describes a difference that will no longer exist. Switching everything to CodeMatcher's label helpers would also work, but it would mean restructuring every patch, and the generator route matches what the code already does. The remaining files still need a look for any other `new Label()`.

Attaching the label before `InsertRange` still works, because the label stays on the same original instruction after the block is inserted ahead of it. The early-return paths that hand back unmodified codes are unaffected. A test should check that each patched method's injected branch targets the original instruction right after the inserted block. It should also check that protected players take the early exit while unprotected players reach the untouched body, with ForestGiantAI's two methods checked separately.